The EVDEREL, NortaNix (including NortaNix.SU) and SasBaseClasses namespaces no longer sit under the JalnoRen root. This file and many others still import them through JalnoRen-prefixed paths. Those paths no longer resolve, so the projects fail to build until the imports are corrected.

This file imports JalnoRen.EVDEREL, JalnoRen.NortaNix, JalnoRen.NortaNix.SU and JalnoRen.SasBaseClasses. Those shared libraries now declare root-level namespaces, so the prefixed imports point at nothing. The other JalnoRen imports, such as SasControls and the Business.* namespaces, stay as they are. I only need to retarget these four imports to the bare EVDEREL, NortaNix, NortaNix.SU and SasBaseClasses names.

I could add a JalnoRen alias to bridge the gap, but that would hide the real layout and differ from how the sibling files are being fixed. The same edit has to be made across every file that uses these namespaces. Some files reference JalnoRen.SU, which becomes NortaNix.SU. Others spell out fully qualified names inline, like JalnoRen.NortaNix.SU.Fields, and those need fixing too. A bare EVDEREL.StringValue call probably now needs to go through EVDEREL.EVDERELStrings. The check is a clean compile with behaviour unchanged.